Several form classes spell out full namespace paths for base types and interfaces, even though those namespaces are already imported or are the enclosing namespace. The qualifiers are noise and make the long generic declarations hard to read. We want the redundant qualification dropped, with no change in behaviour.

RefConstraintVvRList already has a using for Draritix.Windows.Forms at the top of the file. Its declaration still names the interface as Draritix.Windows.Forms.IGenericUIComponent, which clutters an already very long generic base list. The plan is to write IGenericUIComponent on its own. Nothing else in this file has to change. The same cleanup goes into the sibling forms. WsCacheEdit's DetailsEditBase and ModuleViewUsageDetails' DetailsBase get shortened the same way. The components field becomes System.ComponentModel.IContainer, which is the type designer code normally uses.

The risk is ambiguity. If another imported namespace, such as Lookups or the enclosing Draritix.Producer namespaces, also has a type called IGenericUIComponent, the short name could bind to the wrong type or fail to compile. I'll check that before relying on the using. No behaviour should change, so the test is simple. The solution must build cleanly without new ambiguity errors, and the list and detail forms must still open in the designer and at runtime.